The schedule screen on the main form is missing the logic behind its day-group editor. Choosing a day group should load that group's announcement count, times and announcements. Only as many rows as the count should show, and each group's badge should show its count. Invalid times should turn red and block saving. Every edit should show "Kaydedilmedi". The header clock should tick, and a USB stick plugged in later should be noticed without a click. The "Anons İsimleri", "Saatleri Sırala", "Günlere Kopyala" and "Vazgeç" tools should work, so the whole weekly program can be edited before it is uploaded.

The form already calls into pieces that do not exist yet. The handler just above ends with a call to ModuUygula, and the upload button depends on a step that copies the screen into the active group and can refuse. The arrays of row controls, the day buttons and badges, and flags like GuncellemeSuruyor, Kirli, AktifGun and AnindaModu are all set up somewhere. So the job is the behaviour that ties them together, written in one place in this partial class.

Selecting a group fills the count combo, the twelve-or-so time boxes and announcement combos from Gunler(g). I wrap that in GuncellemeSuruyor so the change events do not mark the form dirty. A freshly loaded group is not an edit. Index values get clamped with a small Kirp helper, because a corrupt settings file should not throw on SelectedIndex. Mode handling sits in its own routine, since the count combo and the instant-announcement mode both need it. It shows rows 1 to the count and the holiday label when the count is 0. For the active group the badges use the count on screen, for the others the saved count, so the badge follows the combo before anything is saved.

Moving the screen into the active group has to be all-or-nothing for the visible rows. If any visible time fails to parse, I warn with a row-numbered message, focus that box and return False without touching the group. Rows past the count are still stored when they parse, so lowering the count and raising it again does not lose data. They are never validated, because they are not sent to the device. The parser accepts only two-digit hour and minute parts, with hour 00–23 and minute 00–59. A half-typed mask such as "8_:3_" is rejected rather than read as 8:03. I set the dirty flag only when a value really changed.

For feedback while typing, a finished but invalid time turns red at once. An unfinished one turns red only when focus leaves the box, so the user is not scolded mid-keystroke. Enter jumps to the next visible time box and stops at the last one. The focused row is remembered and the panel repaints to highlight it.

Sorting first commits the screen and snapshots the group. It reorders only the first AnonsAdet rows by minutes since midnight and moves each announcement with its time. OrderBy is stable, so equal times keep their order. The group is marked dirty only if the order actually changed. Copying to days also commits first, then copies the active group into each chosen group and refreshes the badges. Vazgeç reloads names and settings from disk, refreshes the combos and instant buttons, reselects the group and clears Kirli. All three tools do nothing while a device operation runs or in instant mode. The names dialog counts as a change only when the names really differ.

Timer1 updates the clock and a Turkish weekday each tick. A countdown reruns the USB check every few ticks, skipped while a serial operation or USB copy is in progress. Tests should pin down several things. Loading a group must not mark it dirty. A bad visible time must block upload, while a bad hidden one must not. Sorting must keep ties in order and mark the form dirty only when the order changes. Copied groups must match the source, and Vazgeç must restore the saved values. The badges must show "Yok" for zero.